The generated controllers in the Tendering area carry long lists of using directives for namespaces they never reference: translator resources, reference-data references, route elements, tendering entity, model, message and specification namespaces, and metamodel repositories. This clutter hides the real dependencies of each file, raises unused-using warnings and ties the files to assemblies they don't need. The generated controller files should import only what they actually use, while compiling and behaving exactly as before.

This file's header pulls in Fenlalio.Translator.Mvc.Resources, Fenlalio.ReferenceData.Mvc.References, the MvcLib RouteElements namespaces, and a run of AlneDex.Services.Community.Contracts namespaces under Com.Enums, Tendering.Entities, Models, Data, Messages, Messages.Base, Specification, Com.MetaModelRepository and Tendering.MetaModel.Repository. As far as I can tell none of them resolves a type used in this controller. I plan to drop exactly those and keep the rest, including Contracts.Common and the ViewElements, Expressions, TreeModel and Controllers namespaces, which the code probably still needs. The same cleanup goes across the sibling generated controllers, and it touches a little more than directives. One file gets HolidayManagementControllerGenerated's base class written as the short CommunityManagementControllerBase instead of the fully qualified name, and drops its never-assigned search-field declarations such as _txtPublicHolidayId and _txtName. Another declares its using variable as TenderingServiceClient instead of TenderingServiceClientGenerated.

The main risk is extension methods. A namespace that seems unused can still supply an extension method, and removing it then breaks the build or quietly binds a different overload. So for each directive I remove, I want to confirm that nothing resolves through it. The short base-class name resolves without any Controllers namespace import, because the file's namespace AlneDex.Mvc.Community.Tendering.Controllers.Generated is nested inside AlneDex.Mvc.Community.Tendering.Controllers. Removing the unassigned fields needs a look for any partial-class counterpart or view code that still reads them. There is no runtime behavior to test here. The real check is a clean build of the solution with no new errors, plus the existing controller tests passing unchanged.